Picking a meter or a source in the settings doesn't reliably decide which device a workflow action uses. The settings panel and the workflow each get their own idea of "the application's current hardware", so a meter chosen in the UI may not be the one that, say, Meter.ReadSingleGrayscale(100) reads with. The application should expose one shared current-hardware object, so the settings screen and workflow actions always drive the same meter, source and display.

Today `GlobalHardware` on the app context just returns `GlobalContext`, while the settings view model binds `CurrentHardware` to `CurrentIOContext`. These are probably not the same object. Setting `MeterResponse` through one can leave the other pointing at a different meter, and a workflow action then reads with the wrong device. My fix is to make `GlobalHardware` a property the program sets once, during construction, to an `AppContextAsHardwareConsumer`. I do that in both `Window1VM` and `TestAppContext`, and I rebind the settings view model to `GlobalHardware`, so every caller shares one consumer.

That changes how the consumer listens. It currently registers through `PropertyChangedEventManager` as an `IWeakEventListener`, and `ReceiveWeakEvent` throws for any sender it doesn't recognise. Now the app context owns the consumer for the app's whole life, and the consumer lives exactly as long as its sources, the app context and its `TheContextManager`. Plain `PropertyChanged` subscriptions therefore can't leak anything. They also drop the dependence on the weak-event machinery, which probably expects a WPF dispatcher, and the throwing fallback goes with it. Each handler forwards to the existing `TheContextManager_PropertyChanged` or `AppContextPropChanged`, so that behaviour stays the same. One thing to watch: construction order. The context manager must already exist when the consumer subscribes in the constructor.

The test should add a second meter and set it through `GlobalHardware`. It should also choose the licensed source in `SourceSettingsVM` and then run a grayscale read. It should then check three things: `StartMeterIO` reports that second meter, `StartSourceIO` reports the connected source, and `GlobalHardware` is still the same instance afterwards.